The network tests build the yes/no message dialog by hand: they create a YesNoUI, a text label and three buttons, then attach a SharedMsgUI pointing at them. This mock can drift from the dialog the game actually ships, so the tests may pass while the real prefab is broken, or fail for reasons that don't matter. The tests should run against the real shared message UI instead of a hand-assembled copy.

Setup currently builds a fake dialog. It adds a YesNoUI on a "YesNo" child, fills in TextLabel, YesOnlyButton, YesButton and NoButton with UILabel and UIButton objects made through the Add and Button helpers, and adds a SharedMsgUI whose YesNoGameObject is that child. Whatever wiring, extra components or layout the real prefab has are missing, so the tests only check my guess at its structure. I'd rather instantiate the real asset, loaded through Resources as "UI/SharedMsgUI", under root. Then the Add and Button helpers have no callers, and I drop them.

Order matters. The instantiate happens before root.SetActive(true), and I read m_yesNo from SharedMsgUI.Instance.YesNoGameObject only after that call. This is because Instance is probably set when the component wakes, and root is inactive until then. Things to check: that the prefab really sits at that Resources path, and that its YesNoGameObject carries a YesNoUI. Otherwise GetComponent returns null and every dialog assertion fails. Teardown still calls EngineHost.Reset(), which should clear the instance between tests. A test should confirm the yes/no dialog found this way shows and responds to its buttons.